The mode-selection slave view model still takes its slot type from the old function-block type enum and calls the app-config SMF setter with an outdated argument name. The reserved slot should carry the firmware's mode-selection slave type so saved configurations match what the device expects.

Today, when the slave's slot is in use, `GetConfigData` writes `FunctionBlockType.NoConfiguration` as `SmfParams.Type` with `Param0` = 255. An unused slot gets all zeros. The save path then calls `AppConfigPart1.SetSMFParams(smfParams: ..., index: InstanceId)`. The rest of the view models are moving their type bytes off `FunctionBlockType` and onto the `ConstDefines` type ids (feedback, latch, AND-with-restart, not-used). This class is one of the last users of the enum. The setter's parameter is also probably named `smfUnit` now, so the named argument has to follow or the build breaks.

I'll use `ConstDefines.ModeSelectionSlaveFwType` rather than any generic "no configuration" id, because the byte goes to firmware. The loader in `ModeSelectionConfigVM` only tests that the slot is non-null and that `Type != NotUsedTypeId`, so the in-use/unused distinction holds as long as the slave type is non-zero. That needs checking, along with the comment that still says NoConfiguration.

A test should pin down three things. An available slot yields the slave type with `Param0` = 255. An unavailable slot stays all zeros. A saved three-position block reloads as three positions.